CSV files saved with LF-only line endings are not split into lines, so their QSOs are not read as one QSO per line. Each LF outside a quoted cell should end a line. A line break inside a quoted cell should stay in that cell. A stray quote inside a plain cell, as in O"Neil, must not start quoted text.

The line reader in AdifUtilities ends a line on CRLF, or on a CR at the very end of input. A bare CR is kept in the text. A bare LF is also kept, so that a quoted cell can hold line breaks. The result is that a file with only LF line endings never produces a line end. Simply ending the line on every LF would fix that, but it would cut multi-line quoted cells in half. So I track whether the text so far is inside a quoted cell, and end the line on a bare LF only when it is not. The CRLF handling stays as it is.

The quote rule needs care. A quote opens quoted text only at the start of a cell (at the start of the line, after a comma, or after an =, probably for ="..." cells) or right after another quote. Inside quotes, every quote toggles the state. A doubled quote therefore closes and then reopens, because the second quote follows a quote. A mid-cell quote, as in O"Neil, leaves the state unchanged.

The test uses two LF-terminated QSOs. The first has NAME O"Neil and a NOTES cell spanning two lines. The second has an empty NOTES cell before the final LF. It pins down the two QSOs and checks that NOTES reads "first\r\nsecond". That CRLF normalisation probably happens later in the CSV handling, and it needs a look.